The ZaldeTix DBX code still refers to Elrevia.Vcl.TList, TStrings, TStringList and TThreadList at their old namespace. Those types now live under Elrevia.Vcl.Classes, so the pool row and related code no longer resolve them. Every reference needs updating so the project builds against the current library.

Today TDBXPoolRow declares its FPoolList field and its constructor parameter as Elrevia.Vcl.TList. The pool row's Class.Create factory passes the same type through, and so do the connection's FCommands list and the driver registry's lists. Now that the library exposes these types under Elrevia.Vcl.Classes, the old qualified names no longer resolve. In this file the fix is only to re-qualify the type. The row logic stays as it is: FRow starts at -1, so the first Next moves to row 0. I fully qualify the names instead of adding a using, to match the explicit style used elsewhere.

The other files need matching changes. The factory signature must agree with the constructor. Indexer calls probably change form too: the connection switches from get_Items to an indexer, and the registry switches from Objects[] to get_Objects(). I still need to look at every other file for leftover old names, and at the cref comments. For testing, a build that compiles cleanly is the main check. A pool row built over a list should then iterate its entries starting from row 0.